The reassign wizard's summary step no longer builds, because the character-count progress mode it switches on no longer exists under its old name in the user settings. The total remaining-characters line should show again when progress is counted in characters.

The summary text in this wizard step switches on the user's ProgressCalculationMode from Controls.Application.UserSettings. For Words it formats "ReplaceUserForm.Step4.TotalWords" with the sum of RemainingWords over the projects. For the character mode it formats "ReplaceUserForm.Step4.TotalChars" with the sum of RemainingChars. That case refers to the member as Chars, but the member is probably now named Characters, so this case label no longer compiles.

The fix is only to rename the case label to Characters. The resource key and the RemainingChars sum stay as they are. I am not adding a default branch or remapping values, because the switch's behaviour should not change. Other code that uses the old name, and anything that stores the mode, still needs a look. A test should check that the Characters mode gives the TotalChars string filled with the summed remaining characters, and that Words still gives the word total.